The database and archive locations are built by gluing a file or folder name directly onto the application's base directory. If that directory string lacks a trailing separator, as can happen under test hosts or unusual hosting setups, both paths end up wrong. They should resolve correctly whatever form the base directory takes.

Today the constructor builds the OLE DB connection string by appending "PrinterPeer.mdb" straight onto AppDomain.CurrentDomain.BaseDirectory. The archiving routine does the same with "Archives" before calling Directory.CreateDirectory and WriteXml. That only works while BaseDirectory ends in a separator. Tests probably override the base directory (the report test calls LogTests.FixBaseDirectory), and a value without a trailing slash would make the code point at something like "…binPrinterPeer.mdb" and create a sibling folder such as "…binArchives". The fix is to use Path.Combine in both places, which the archive code already uses for the XML file name. Trimming or appending a slash by hand would be more fragile.

The connection string still wraps the data source in single quotes, so the closing quote has to come after the combined path. Other places in the project that concatenate with BaseDirectory still need a look. A test should point the base directory somewhere without a trailing separator and check that the database opens and the archive XML lands inside an "Archives" subfolder.